The franchise statistics report (report 600) leaves out the royalty on rent of commission goods from other renters. The statistic for each renter carries that royalty rate and amount, and the report already has cells for it, but they are never filled in. The printout shows placeholder text such as "(amount)" where the rate and the royalty owed should be. On the other "heraf" row, the royalty cells show placeholders too. The printed report should show the actual royalty rate and amount next to that rent line and leave no placeholder text anywhere, so franchisors can see what they are owed.

The report's data binding fills most royalty labels from the statistic. For each of rent, general rent, commission rent, sale, transport and insurance, it sets a tax label to the rate rounded to two decimals. It sets an amount label to the rounded royalty amount formatted with "N" plus the currency short title. The statistic also exposes RentFromOtherRentersRoyaltyTax and RentFromOtherRentersRoyaltyAmount. The layout has LabelRentFromOtherRentersRoyaltyTax and LabelRentFromOtherRentersRoyaltyAmount for them, but nothing assigns those labels, so they print whatever design-time text they hold.

The fix follows the existing pattern. I set the new tax label right after the commission rent tax label, and the new amount label right after the commission rent amount label, with the same rounding and the same formatting. I could add a generic loop or a helper for the label pairs, but every other line here is written out explicitly, and matching that keeps the block readable.

There is a second "heraf" row whose royalty cells are Label11 and Label12. The names don't say what they mean, which is unclear. The statistic has only one royalty for rent from other renters, and it belongs in the cells with that name, so there is nothing real to put in Label11 and Label12. Left alone they would print their placeholder, so I clear them to empty strings. I'll add a short comment saying why they are blanked, because a bare assignment of "" to Label11 and Label12 would puzzle the next reader. The CommissionAsRentFromOtherRentersAmount base figure is probably already bound elsewhere in this method; I should check that it prints with the currency.

The test lives in the report content tests. It logs on with the statistics licence flags and builds a FranchiseGiverStatisticsStruct for one renter. The statistic has a commission-as-rent amount of 203.33, a royalty rate of 7.5 and a royalty amount of 15.25 in DKK. The test runs ReportFranchiseStat and joins the text of all printed items. It should assert that no session messages were raised and that the renter title appears. It should also assert the amount formatted "N" with " DKK", the rate via ToString(), and the royalty amount formatted "N" with " DKK". Finally, it should assert that "(amount)" appears nowhere. That last check catches both the unbound labels and the uncleared Label11/Label12 placeholders. The test also needs a using for the FranchiseStat namespace.